A single pastel tap does not survive undo and redo. Undoing and redoing it, or undoing a solid fill laid over pastel, should bring back exactly the pastel marks that were tapped, in the zone where the stroke began. Today the restored zone does not match what was drawn, so history cannot be trusted for pastel work.

Redo now decides by hit count alone. One hit is replayed through ProcessFillAction as a plain fill, and only strokes of more than one hit go point by point through the target's Fill. A one-tap pastel stroke therefore comes back as something other than what was painted. Undo rebuilds the zone from history only when the event's own sample is PASTEL. A solid fill over pastel is reversed with a single fill using its before sample, and that probably flattens the zone instead of restoring the strokes. Separately, Fill looks up the zone from the hit point. A stroke that drifts out of its zone can then be recorded under the wrong zone, even though the PastelImpl keeps the zone the stroke started in.

I'll record the pastel's own Index when it is 0 or more, and fall back to GetZoneMark otherwise. Any pastel event, even a single hit, gets replayed point by point. The undo rebuild extends to events whose before sample is pastel, with a guard for a null before. Tests should check that the filling keys after a pastel stroke are just zone 2. They should also compare pixels, within a small tolerance, after undo then redo of a tap, and after undoing a solid fill over it.